When a camera zoom event arrives while an earlier zoom is still easing, the zoom should carry on smoothly from its current value, not jump. A new bound or a turn mid-way must look continuous, and this should be pinned by a test.

The camera test only checks settled zoom values. It fires OnGonStopFiringEvent, waits 1.1 s and expects ZoomFactor 1, then fires OnShowZoomInEvent, waits 1.1 s and expects 1.4. Nothing checks what happens when a second event interrupts an ease. The camera code probably starts each ease from a fixed start or from the old target instead of the live ZoomFactor, which would make a visible jump. That needs a look in the camera handler. I want every zoom event to begin its ease from whatever ZoomFactor is at that moment. I prefer this to ignoring events until the current ease ends, because a late bound or turn has to respond right away.

The test should sample the zoom mid-ease. Starting from 1 and waiting 0.1 s after OnShowZoomInEvent, ZoomFactor should be between 1.06 and 1.08. Sending OnGonGetSpicyFruitEvent then, and waiting 0.1 s, should bring it to between 0.99 and 1.01. Sending OnGonStopFiringEvent and waiting 1.1 s should settle it at 1.4. The ranges leave room for frame timing.